Rules that reach into a struct member do nothing. A rule like `aim.x` on a `Vector2` field leaves the value untouched, and group toggles have nothing to restore. This also affects structs reached through list indexes or across every element.

Separately, a rule whose value the member cannot hold, such as a plain string aimed at a subtitles object, should be skipped on its own. It should not stop the later rules on the same root.

Both need to work and stay covered by tests, since configs commonly target vector components and a single bad value should not break a whole object.

Right now the walker in `WalkAndSet` steps along a property chain by reading each member and carrying on with `currentObj = val`. For a class that is fine. For a struct like `Vector2`, though, reading the field hands back a boxed copy. Setting `x` on that box changes nothing on the component. The rule reports success, but `aim` is unchanged. `RestoreLeaves` has the same flaw, so even where a struct write did land, a group toggle could not put the original back. The per-element branch over a whole list and the indexed branch both share it too: `listAll[k]` and `list2[step.Index]` return copies when the element type is a struct.

I want to keep the current walking shape and add a write-back. Whenever the value reached is a `ValueType`, I recurse into the box to set the rest of the chain there. Then I store the box back where it came from: `SetMemberValue` for a member, or the list slot for an indexed or all-elements step. The code does offer another route, working with field references directly, but that would split member and list handling and add a second way of walking. Write-back composes naturally, so a struct inside a struct inside a list unwinds one level at a time. In `WalkAndSet` I only store back when the inner walk reports success, so a failed path does not rewrite anything.

The second issue is in `ParseValueDynamic`. When `Convert.ChangeType` fails, the catch returns `rule.ParsedValue` unchanged. For a string aimed at a `SubtitledAudioSource.subtitles` object, that hands a string to a member that cannot hold it. Setting it probably throws, and that seems to abort the remaining rules for the same root. The fix is to return the parsed value only when `targetType.IsInstanceOfType` accepts it, and null otherwise. I still need to check that the callers treat null as "skip this rule" rather than writing null into the member. The doc comment should say that the value is returned unchanged only when the member can hold it. Both copies of this fallback need the same change.

For tests, the `Brain` helper gains a `public Vector2 aim` so there is a struct member to aim at. In the reflection job I add a root J with `aim.x` set to 3 and assert the whole vector equals (3, 0). That confirms `x` changed and `y` stayed put. Root K is a `SubtitledAudioSource` with two rules: first `subtitles` set to the string "fast", then `enabled` set to false. The assertion is that K ends up disabled, which shows that the bad rule was skipped and the next one still applied.

The group toggle test needs a struct case too, so that restore is covered. It currently builds only the demo scene. I extend the builder to run `DemoScene.Build()` and also make a "Robot" carrying a `Brain`, then add a grouped rule setting `aim.x` to 3. Before the toggle, `brain.aim.x == 3` joins the combined assertion. After pressing F1, it must be back to 0. Because the builder changes, I create the game and then call `Start().Settle()` separately.

Edge cases worth keeping in mind: a null list element is still skipped before any write-back, and an index past the end still returns false. Restoring across every element of a struct list writes each element back. Those list-of-struct paths are not directly tested here, so the nested vector case carries most of the weight.